On a device whose locale writes a decimal comma, such as German, the battle timing values read from the battle settings XML come out wrong. Replays then run at the wrong speed or with wrong pauses. Battles should play the same way under any locale.

BattleSetting reads rates, durations and scales from XML attributes with Convert.ToDouble and Convert.ToSingle. It passes no format provider, so parsing follows the current culture. The XML is authored with a period as the decimal separator. Under a de_DE locale the period is probably read as a group separator, so a value like "0.5" turns into 5, or the parse fails. That throws off kNormalPlayTimeScale, kAutoFastPlayTimeScale, the battle_prepare spacing times, the skill_start_fx values and kHeroActPartMoveDur. I'll pass CultureInfo.InvariantCulture to every one of those parses. Changing the process culture globally would also work, but it would touch unrelated display formatting. ConvertToColor still needs a look for the same issue.

For the test, I'll make SimResultPlayShowsItsResult a theory over C.UTF-8 and de_DE.UTF-8. It sets LC_ALL in run.Settings. The step count stays at the same 120, so the test pins down that the WIN banner appears more than once and the replay finishes in the same time in both locales.